In the installer's "Instalează" button handler, the local holding the user's folder text is named `dir`, next to `final`, the resolved path. This makes it unclear which one `Install` gets. The code should make plain that `Install` receives the raw typed text, with behaviour unchanged.

The handler trims `folder.Text`, checks it with `ValidDir`, and resolves it with `Path.GetFullPath` into `final`. It then decides about the RALTEFEN2 subfolder using `final`. But the background `Task.Run` passes the original trimmed string, not `final`, to `Install`. The comment explains why: `Install` applies the same subfolder rule again to the text it is given, so passing the already-adjusted `final` would probably nest a second subfolder. With the name `dir`, the string sitting next to `final` reads like "the directory to use". A later reader could easily swap one for the other.

I'm renaming `dir` to `typed` everywhere in the handler: the `ValidDir` check, the `GetFullPath` call and the `Install` call. That way the name says what the value is, the user's input before any adjustment. I'm not changing what gets passed, since the comment shows passing the typed text is deliberate. Nothing outside the handler refers to this local, so nothing else needs to change. No behaviour changes either, so existing tests of the install path should pass as they are.